The settings-form test checks the general best-moves limit and the database file name, but not the online best-moves limit or the quick move time. It also never confirms that each control updates its setting immediately on change. Extend coverage to pin both down.

Today the test opens UserSettings, sets numericUpDownMaxBestMoves to 33 and textBoxDBFile3 to "games.db", clicks buttonGeneralOK on tabPageGeneral, and then checks the on-disk value of best_moves_number. Nothing exercises numericUpDownMaxBestMovesOnline or numericUpDownQuickMoveTime. Nothing checks what Settings.Default holds before OK is pressed. So a broken binding on those two controls, or a form that only writes settings at OK time, would go unnoticed.

I'm extending this same test rather than writing a new one, since it already has the form open and the Find/Click helpers. I'll set the online limit to 9 and the quick move time to 7. Before clicking OK, I'll assert that best_moves_number, best_moves_number_online and quick_movetime in Settings.Default already read 33, 9 and 7. That pins down the behaviour of writing on change. The values differ from one another, so a control wired to the wrong setting shows up. They probably need to fall inside each control's Minimum/Maximum, which I still need to look at, or setting Value will throw.